The equity option checks on Trade (eqd-1, eqd-4, eqd-12) reject valid trades. They demand that the American or Bermudan commencement date, or the European expiration date, equal the trade date exactly. Any option that starts or expires after the trade date fails. The Bermudan and European checks also test the exercise type in a way that does not match eqd-1, so those branches may never fire. The rules should accept dates on or after the trade date and fail only earlier ones. All three should fire on the exercise type actually present, and the failure messages should name the right field.

In the equity option part of Trade's validation, eqd-1 runs only when `eq.equityExercise.choiceEquityExercise.choice.tagName` is "equityAmericanExercise". It then passes only when the commencement date's unadjusted date `.v` equals `tradeHeader.tradeDate.v`. eqd-4 does the same for the Bermudan commencement date, and eqd-12 does it for the European expiration date. An option whose exercise period opens, or which expires, after the trade date is normal, but all three rules mark it as a failure. The messages say "is not equal to", which describes that wrong rule.

There is a second problem. eqd-4 and eqd-12 read `tagName` on `choiceEquityExercise` itself, not on its `choice`. eqd-1 reads `choice.tagName`, and so does the eqd-18 check in the equity option class. The comment above eqd-4 already points out the mismatch. The choice wrapper's own tag is probably not the inner exercise's element name. If so, the Bermudan and European rules may never run, and an early date in those exercise types passes without comment. I make all three tests read `choice.tagName` so the branch depends on the exercise element actually present.

For the comparison itself, I compare the date elements directly with `>=` instead of comparing `.v` values with `==`. The comment I am writing for eqd-1 says this matches how EquityAmericanExercise checks the same condition. I should still confirm that the date type in this project defines `>=` as an ordering on calendar dates, and not on text, before relying on it. One alternative is to keep `.v` and compare strings. That works only while the values stay in plain ISO form, and it breaks if a time zone suffix is present. Comparing the typed dates is the cleaner reading. Equal dates must still pass, so the operator has to be `>=`, not `>`.

I also fix the messages. The passing text becomes ">= tradeHeader/tradeDate" and the failing text becomes "< tradeHeader/tradeDate". eqd-1 keeps printing the trade date value in its failure message. The European messages wrongly say "commencementDate" and misspell "Europeann". They now say "EuropeanExercise expirationDate/adjustableDate/unadjustedDate", since eqd-12 compares the expiration date, as its own comment states. eqd-4 and eqd-12 do not print the trade date in their failure text, unlike eqd-1. I leave that as it is and only correct the wording.

There are some edge cases. A trade with no exercise element, or whose exercise is some other type, must still skip all three rules. Moving to `choice.tagName` should keep that behaviour, because the string tests stay exact. The Bermudan branch goes through `equityBermudaExercise`, a field name that differs from the tag "equityBermudanExercise". I keep that accessor, since eqd-18 uses the same one. Missing commencement or expiration data could now reach the comparison where it never did before, because these branches may start firing for the first time. How the date comparison treats an empty element needs a look.

Tests should pin down the following. For each of the American, Bermudan and European exercise types, a date equal to the trade date passes, a later date passes, and an earlier date fails under the right rule id: eqd-1, eqd-4 or eqd-12. The failing message text should be asserted exactly. One test should also check that a Bermudan or European trade triggers its rule at all, since that branch could silently skip before.